The test harness's simulated user answers every visible modal dialog on each timer tick, so a dialog that is still open from the previous tick gets answered again. Each dialog should be answered only once per showing, while a dialog that is hidden and shown again should still be answered afresh.

The harness uses a Windows Forms timer named user, and on each tick it walks Application.OpenForms. It skips anything that is not Modal or not Visible and answers the rest by collecting its controls and reading the msgbox_text field through reflection. Nothing remembers which dialogs it has already handled. If a dialog takes longer than one tick to close, or stays open on purpose, it is answered again, which can press buttons twice or record the message twice.

I'll keep a HashSet of answered forms and skip a dialog when Add returns false. A plain set would wrongly block a form that is reused after being hidden, and it would keep references to closed forms. So when I first answer a dialog I attach a VisibleChanged handler that takes it out of the set. That handler is added only when Add succeeds, but it stays subscribed, so handlers pile up on reused forms. Each one only calls Remove, which is harmless. A test should show a dialog that stays open over several ticks and check it is answered once, then hide it, show it again and check it is answered a second time.